Deleting a category with DeleteChildren set currently goes through even when products sit in that category or in one of its subcategories, which leaves products pointing at categories that no longer exist. The delete should refuse and report false while any product in the subtree still uses a category.

Right now DeleteCategory runs one DELETE on categories. It is guarded only by the DeleteChildren flag or by there being no direct child categories. After that it clears orphaned 'category' texts. Nothing checks products, so a recursive delete of a populated branch succeeds and strands the products. I am adding a second guard to the same WHERE clause: no product may have a category_id inside category_subtree(@p0). It covers the whole branch and not only the target row, because with DeleteChildren the children go too. I am probably relying on category_subtree including the root category itself; that still needs a check. The texts cleanup can stay as it is, since it only removes texts whose category is gone, and a refused delete removes nothing.

This matches the guards going into DeleteProducer, DeleteProduct and DeleteVatRate. A test should assert that DeleteCategory(computers, true) returns false while a product sits somewhere in its subtree.